On Mono, the daemon's single-instance check does not work: a second launch also starts, because the named mutex is not shared between processes there. Only one daemon process should run. Any later launch should back out and leave the first instance running.

Right now the daemon guards against a second instance only with a named mutex, daemonRunning. If it finds another holder, it closes the mutex and returns null. Under Mono a named mutex does not cross process boundaries, so every process thinks it is the only one. Two daemons then run side by side. I don't want to swap the mutex for a lock file or some other shared resource, because it still works correctly on .NET. Instead I'll add a second check after it. It looks up processes with the same ProcessName as Process.GetCurrentProcess(), skips its own Id, and backs out if any of them has a StartTime at or before ours. In that case it closes daemonRunning and returns null, like the mutex path does.

The "<=" comparison matters. If two processes start with identical timestamps, both step aside and neither runs. That is better than both running, but it is worth a note. Under Mono the process name may be the runtime's name rather than the program's. I need to check that on the target, because otherwise the comparison could match unrelated Mono programs. A test should pin down two cases: a second launch after the first returns null, and a lone launch still gets the mutex back.